Two behaviours of the reader settings have no test coverage. One is the speech speed: a faster setting should actually shorten the spoken audio. The other is the stored reader choice: it should select the matching engine voice, and if the stored index is outside the list it should fall back to the first voice. Without tests, a regression in either could go unnoticed.

The test class already covers batch conversion to mp3. I want two more facts pinned down. The first is that the rate argument of ClsTTS.BeginSpeak really changes the output. I speak the same sentence to a wav file in a fresh folder at rate 5 and at rate -5, wait on VoiceEnd through a ManualResetEventSlim with a 30000 ms limit, and compare file sizes. Size stands in for duration, because both runs use the same format (the default TTSFormatType), so a shorter recording means a smaller file. Asserting a strict less-than avoids depending on exact byte counts, which vary with the installed voice. Wait returning false should fail the test rather than hang it.

The second fact is about SpeakerListViewModel. When SettingsRepository.sharedInstance.Reader holds "2", the view model should list as many entries as ClsTTS().vitem has, and it should report SpeakerIndex 2 with that voice's shortshowname. When Reader holds "9999", it should fall back to index 0. This test probably assumes the machine has at least three voices, so it may need a look on thin environments. It also sets shared settings, which could affect other tests that read Reader. No production code changes are needed here.